When a reader posts a reply to a comment, the text goes into the request unencoded. Replies containing characters such as "&", "=", "+", "#", spaces or non-ASCII text can arrive truncated or garbled, or can break the other parameters. Reply text should arrive exactly as typed.

The reply sender builds the query for URL_GongDu_27PingLunHuiFu with string.Format. It places PingLunID, PlId (always 0), StudentId and the raw text into a single string and hands it to ResManager.Instance.SendURLData. Because Content is not encoded, an "&" or "=" in the comment splits it into extra parameters. Everything after that point, including LeiBie=1, is then probably read wrongly. A "+" may also turn into a space, and multibyte characters depend on however the transport handles them.

I'll wrap only the text in System.Uri.EscapeDataString. The other values are numeric IDs and need no encoding. EscapeDataString encodes reserved characters and UTF-8 bytes, and it is built in. I'll update the comment to match. I still need to check that SendURLData doesn't escape the query itself, which would double-encode. A test should send a reply containing "a&b=c+d 中文" and confirm the server stores that exact text, with LeiBie still 1.